The period transfer (Devir) screen works against WinForms' threading rules. Its background transfer reads and updates the form's controls directly from the worker thread, and the cross-thread check is switched off so this goes unnoticed. When something fails partway, for example a missing table in the target period, the error never reaches the user. When a document's lines fail to insert, the document quietly stays in the source period. I want control access to be thread-correct and transfer faults reported on the form. I also want a visible warning for each document left behind, so users know the transfer is incomplete.

Today the constructor sets Control.CheckForIllegalCrossThreadCalls to false, because wBck_DoWork runs on the BackgroundWorker's thread. From there it reads tKaynakDonem, tHedefDonem, tBelgeTasi, tCariDevir, tStokDevir, tStokDurumu and tTarih. It also writes tIslemBilgisi and drives tProg1 and tProg2. Disabling the check only hides the violation. DevExpress editors touched off their own thread can misbehave in ways no exception will reveal. The handler is also declared async void without needing to be. Because of that, an exception thrown inside it probably escapes the worker instead of arriving in RunWorkerCompleted as an Error, and the user never learns why the transfer stopped.

I will make DoWork a plain void method and marshal every control access onto the form's thread. In the constructor I capture SynchronizationContext.Current and add two small helpers, a Func<T> overload that returns a value and an Action overload. Both run their delegate synchronously through Send. Each read becomes a call to one of these helpers. The four property assignments that reset tProg2 go into a single call, so they happen together. The code suggests two other routes. One is to read all inputs before RunWorkerAsync and report progress through ReportProgress. That would mean restructuring the start path and reshaping how the label and both bars are updated, which is a larger change. The other is Control.Invoke. I prefer the captured context because, as I intend it, marshalling through it keeps working after the form is closed, so a transfer that is already writing to the database runs to its end instead of stopping halfway. I still need to confirm that behaviour against the context WinForms installs.

For faults, I subscribe to wBck.RunWorkerCompleted in the constructor. If a.Error is set, I show its message through Program.Ceki.Ekran_Hata_Mesaji with "Hata". That handler runs on the form's thread, and with DoWork no longer async, an exception anywhere in the transfer outside the caught line inserts lands there.

The document-moving loops have a quieter gap. Each line insert goes through Sql_Run, but hata is only set when an exception is caught. Sql_Run reports failure by returning -1, and that return value is currently thrown away. A failed insert can therefore still lead to deleting the source header and lines, even though the lines never reached the target. I will treat a negative return as a failure in both the stock and account loops. When hata is set, I will also show a warning naming ib.BelgeNo, so the user knows that document was left in the source period. Lines already inserted into the target still stay there, and the comment already says that the document then exists in both periods.

Some edge cases need care. tTarih is read several times: once for each date filter and once per generated opening document. Each read goes through the marshalling helper, so a user editing the date mid-run could in principle change later reads. The loop variable captured in the tIslemBilgisi lambdas is safe because Send runs the delegate synchronously. The 100 ms sleep per account card stays on the worker thread, where it belongs.

The test should pin down several things. Running the transfer twice on the same form must still end with tIslemBilgisi reading "DEVİR İŞLEMİ TAMAMLANDI". The moved documents, account openings and stock openings must come out as before. After dropping the target period's Fiyat_Degisim_Hareket table, which the stock step reads, a fresh run must produce exactly one user-visible message when the worker ends. To support this, the test's form setup and click-and-wait loop become reusable helpers.